Link definitions have no test coverage for appointing concepts. Add a test showing that a concept created in the session can be appointed to a link definition, looked up again, listed among the definition's concepts, and removed, with a second removal reported as a no-op.

The test class already covers creating and deleting link definitions through a helper, OpenWithDefinition, which returns the host and the definition. The appointment side of a definition, adding a concept, listing it, retrieving the appointment and removing it again, is not covered by any test here. I want one focused test next to the existing definition tests, ahead of the section on links between objects.

The test creates a concept through host.Session.Objects.CreateConcept and appoints it. It then checks identity with Assert.Same instead of equality, so that a copy or wrapper returned in place of the concept gets caught. It pins that the appointment carries the concept and that definition.Concepts holds exactly that one concept. It also pins that GetAppointedConcept returns the same appointment object. Removal returns true the first time and false the second, and the collection ends up empty. The host is disposed through a using declaration.